The installer wizard's "open settings" path checks the installed service's startup status against a version string typed directly into the code. The same literal is repeated in the service setup window, the runtime connection check and the upgrade window. Each release means finding and editing every copy, and missing one makes a healthy, up-to-date service look mismatched and blocks setup. I want all of these readiness and version checks to compare against the app's single current-version value, so a version bump happens in one place. The wizard's local names are also unclear (`sequence`, `delivery`) and should say what they hold.

Right now `InstallerWizard.Run` takes a global mutex into a variable named `sequence`. Later it reads the service's startup status through `ServicePipe.Client().ReadStartupStatusAsync` with a 30-second `CancellationTokenSource` named `deliveryCancellation`. It then rejects the result unless `Ok`, `ProtectedService` and `StartupHealthy` are all true and `Version` equals the literal "1.11.1". Other call sites do the same comparison: `ServiceSetup` in two places, `RuntimeConnection` in two places, and `RuntimeUpgradeWindow` when it calls `PreviewRuntimeHandoff.CanSwitch` and `StopAndWaitAsync`. The agent context already passes `StartupOptions.CurrentVersion` to `CanSwitch`, so that constant is the natural single source. I'll reference it from each of these files and add `using KidTimeGuard.Win.Core` where it's missing, rather than creating a second constant.

While editing the wizard I'll rename `sequence` to `setupMutex`, and the timeout and result to `startupTimeout` and `startupStatus`. The `finally` block has to release the renamed mutex. In `RuntimeUpgradeWindow` the local `axis` becomes `auth`. Two small simplifications ride along: the `(string?)null` cast in the `PathProvider` calls in `ServiceSetup` goes, and the `Galnolio.Shared.` qualifier on `PreviewRuntimeHandoff` in the agent context goes. Both still need a compile check to confirm the overloads and namespaces resolve the same way. None of this should change behaviour, provided `StartupOptions.CurrentVersion` currently equals "1.11.1"; I still need to confirm that.

One leftover: the upgrade window's display text still embeds "새 버전 1.11.1". It will drift from the checks on the next bump, so I should probably source it from the constant too, or at least flag it. A test should pin down that a status whose `Version` equals `StartupOptions.CurrentVersion` passes every readiness check and any other version fails. It should also assert the constant's value, so a stray literal can't silently diverge.